The main window is assembled in code, but almost none of it is tied to the view model. The sidebar lists only the profiles entry, every page stays visible at once, and the node, profile, order, ticket and connection grids show nothing. The mode, theme, plan, filter and log-level pickers have no choices, and the setting check boxes ignore the applied settings. The inbound and resource drafts cannot be edited, and the startup screen never gives way to the workspace. The window should show and edit the view model's state so the client can actually be used.

Today the constructor creates the controls and hooks up click and selection handlers, but it sets no bindings and no item sources. Navigation receives only ProfilesNavigation, so there is nothing to pick between. All page containers sit in the pages panel with no visibility rule. HomeModeSelector, ModeSetting, PlanCategory, OrdersFilter, ThemeSetting and LogLevelSetting have no items. The grids have neither columns nor ItemsSource. The check boxes are wired to Setting_Click but are never set from State.Settings, so they open unchecked whatever was saved.

The cause is that nothing connects these controls to MainViewModel. The view model already exposes what is needed: SelectedPage, FilteredNodes, OrderedProfiles, FilteredConnections, the State collections, the drafts, and ShowStartup and ShowWorkspace. I bind against the window's DataContext, which I expect to be the model, though I should confirm where that is set. A small Bind helper defaults to one-way. Only the drafts and search boxes (NodeSearch, ConnectionSearch, ListenersDraft, PreserveInboundPortsDraft, the geo fields) and the navigation index are two-way, updating on PropertyChanged. The applied settings are never written back through a binding; a click still saves through a handler. A Columns helper makes the grids read-only with explicit text columns, or auto-generated ones when none are named. An ItemTemplate helper builds row and list templates whose buttons carry the item, or a value from it, in Tag, so the existing per-row handlers can find their target.

I considered binding the two mode pickers' SelectedValue as well. I don't, because their handlers put a refused choice back by assigning it, and a binding would fight that. Instead I set both from State.Settings.Mode whenever pages are synchronized. Page visibility works the same way: a local SynchronizePages collapses every page but model.SelectedPage. It runs on PropertyChanged for SelectedPage or a null property name, and once at startup. That only works if the view model raises SelectedPage when the page changes, so that notification has to be added beside PageTitle. The sidebar entries come from S.Pages in page order. Index 2 reuses ProfilesNavigation, since the quick start points at that entry and needs initializing once the window is ready. If the page order changes, that index must change too.

Other pieces move with this. The automation link items must expose their URI as Link rather than Uri, because the template tags its copy button with "Link". The check boxes should go through an async SettingChanged that saves all six. The connection switch on the settings tab becomes ConnectionSwitch_Changed, and the home button uses ConnectionSwitch_Click. The guest, inbound save and home profile selector handlers are referenced under new names, so I need to check that each exists with a matching signature. The profiles page gains a refresh button, and the about tab gains diagnostics and local automation entries.

Edge cases: GeoAutoUpdateSetting maps by index, with 0 the default, 1 on and 2 off, so the order of S.GeoAutoUpdateChoices matters. LogLevelSetting's items must match what the service accepts (CoreLogPrivacy.IsValidLevel). The profile selector needs NotifyOnTargetUpdated so HomeProfile_ItemsUpdated still fires when the profile list is replaced.

A test should pin down the following. Selecting a sidebar entry leaves exactly that page visible. The check boxes reflect State.Settings on load. The startup root and workspace swap visibility with ShowStartup and ShowWorkspace. An automation row's copy button carries the link in its Tag. Both mode pickers follow the applied mode after a page change.